When a PSPAR cheat file is converted to NitePR, "#!" and "#!!" cheat headers keep the stray "!" characters in the cheat name, so the output says "_C1 !Health". Indented "#" headers are also mangled. Converted cheat names should come out clean, with only the marker's meaning carried into _C0, _C1 or _C2.

Right now each header branch picks the right _C0, _C1 or _C2 prefix by trimming the line and testing "#!!" before "#!". But every branch then takes line.Substring(1) of the untrimmed line. That drops only the first character. For "#!One" the name becomes "!One", and for "#!!Two" it becomes "!!Two". An indented line such as "  #Indented" loses a space instead of the "#", so the "#" ends up in the name.

I will take the substring from line.Trim() in all three branches and skip the full marker length: three characters for "#!!", two for "#!", one for "#". Then I trim the rest so a space after the marker disappears. A marker with no name after it still works, because Substring at the string's own length gives an empty string. The tests that expected "!Health", "!One", "!!Two" and "!!P" need updating. I will also add an indented "#" case to CheatHeaderKinds so the trimming behaviour is pinned down.